In the create-child-item popup, the using alias for `VelbeRa.Fennofen.Forms.Extensions.PropertyExtensions` is named as if it belonged to the item-details page. That misleads readers about where `WaitForLockedAttachmentsToComplete` lives. The alias should reflect the real Forms extensions class it points to.

The file aliases `VelbeRa.Fennofen.Forms.Extensions.PropertyExtensions` as `ItemDetailsExtensions`. It calls it once, awaiting `WaitForLockedAttachmentsToComplete(CurrentListItem.Properties)` before the properties are read for the create request. The file also imports `VelbeRa.Fennofen.Forms.UI.Pages.ItemDetails.Utils`, so the alias name suggests that helper comes from the ItemDetails utilities when it actually comes from the Forms extensions namespace. An alias is probably needed at all because another `PropertyExtensions` is reachable through the other usings, and a plain `using` would be ambiguous. I'll keep an alias but rename it `FormsPropertyExtensions`, which names both the namespace and the class.

This is a rename only. The alias declaration and its one call site change together, and the awaited call and its argument stay identical, so behaviour does not change. The only check needed is that the file compiles with no leftover references to the old alias. No test needs to pin anything new.